Changing the download position in the GNSS download view starts an ellipsoidal height lookup. That lookup currently replaces the shared cancellation source, which can cancel an in-progress data download, and earlier lookups are never stopped. Position changes should leave downloads alone and cancel only stale lookups.

Right now the position-apply method assigns a fresh CancellationTokenSource to the shared cancellationTokenSource field, the same field a cancel action uses. The comment there says this is so a later call or cancel can stop the lookup. So if a download is running and the user picks a new position, the download's source gets overwritten. A cancel then no longer reaches the download, and that is probably the disruption users notice. The previous lookup's source is also dropped without being cancelled, so an older lookup can keep running.

I'll give the lookup its own elevationCancellationTokenSource field. Each call first cancels the previous one and then creates a new source. The shared field is left to the download. The existing continuation already turns a cancelled lookup into -1, so cancelling a stale lookup should be handled. I still need to check that a superseded lookup's -1 cannot overwrite the height set by the newer one. A test should start a download, change the position twice, and assert that the download's token is not cancelled while the first lookup's token is.